The claim-all loop in the Spin-to-Win Grand game info screen looks up the same ticket entry from HistoryData's game_lists again on every access, which makes the status check and the claim call hard to read. Tidy it up so each ticket is looked up once, with claiming behaviour left exactly as it is.

The loop walks HistoryData's "game_lists". For each index it fetches the list, indexes into it, and reads "status". When the trimmed status equals "2", it sets claimed, then fetches the list and the entry again to read "ticket_id" and sends PICK_THREE_TICKET_CLAIM through SocketHandler. Both lookups target the same element, so repeating the full chain adds only noise and makes the claim line very long.

I'm pulling the entry into a local JSONObject, ticket, at the top of each iteration and reading both fields from it. The loop header stays as it is, including the null guard on HistoryData and the Count bound, and so does the claimed flag with the !claimed fallback after the loop. This means I don't need to touch the rest of the method. A test should confirm that only entries with status "2" get a claim sent with the correct ticket_id, and that the fallback still runs when no such entry exists.